The SQL text that wraps each batch is written out by hand in more than one class: the MSSQL session settings with BEGIN TRANSACTION, the MySQL START TRANSACTION, the COMMIT statements, and the statements that capture and return the new identity. These copies have to stay identical, and they already differ slightly in spacing and string concatenation. I want each dialect's boilerplate defined once, so that changing a setting or a statement happens in one place. The SQL the library emits should stay the same.

Right now this builder switches on fDBType and appends hand-written SQL for each dialect. For MSSQL it emits SET DATEFORMAT DMY, QUOTED_IDENTIFIER OFF, ANSI_PADDING OFF, ANSI_WARNINGS OFF, XACT_ABORT ON and then BEGIN TRANSACTION. For MySQL it emits START TRANSACTION. When the identity is needed, it declares @NEWRECORD and fills it from scope_identity() on MSSQL, or sets @ID_NEWRECORD from LAST_INSERT_ID() on MySQL, and stores that variable name in fIdentityPhrase. At the end it adds the SELECT that returns the identity when fReturnIDENTITY is set, and always the dialect's COMMIT, to fScript. The other builder class repeats the same begin and commit text, and also has a copy of the MSSQL SET options with no transaction for the non-transactional path. So the same literals live in at least two files.

I will move these strings into per-dialect holders, MSSQL and MySQL, with members for the transaction start, the identity declaration and capture, the identity variable name, the identity return, and COMMIT. MSSQL also gets a separate member for the connection options alone. I considered keeping the switches and only pulling out the literals, versus building a dialect object chosen once from fDBType. Static members keep each call site the same shape, so the change stays mechanical and easy to check. A polymorphic dialect would be a larger refactor, and I can do it later.

The risk is small drifts in whitespace and newlines. The old MSSQL begin text puts "\nBEGIN TRANSACTION" after the SET options, MySQL's start text ends in "\n", and the COMMIT strings begin with "\n", and only MySQL's ends with ";". The new constants have to keep these exactly. IDENTITY_AVAILABLE has to match the variable that DeclareIDENTITY and GetIDENTITY assign, because fIdentityPhrase is later put into other statements. It is worth checking that BEGIN_TRANSACTION is built as CONNECTION_OPTIONS plus the transaction line, so those two cannot drift apart.

Tests should compare the full emitted batch for each dialect, with and without fReturnIDENTITY, against the current output character for character. One more test should cover the non-transactional MSSQL path in the other builder, which emits only the options.